Converting documents to vouchers goes wrong in several ways. With no document type chosen, conversion throws instead of simply declining. Each condition row of a subject totals every document row, not just the rows meeting its condition. With grouping by subject on, a branch's lines are still split into one voucher per document number. Merged lines add up debit and credit but leave the currency amount at the first line's value. Auxiliary items beyond the last column are mishandled. Expanding a parent subject misses leaves under later children. Voucher output should be correct in all these cases.

The by-sheet conversion starts by reading the chosen document type with cbx_sheet.SelectedValue.ToString(). When nothing is selected, SelectedValue is null and this throws before the string.IsNullOrWhiteSpace check can return false. I'll read it with Convert.ToString, which turns null into an empty string so the existing guard handles it. The other conversion paths read the combo the same way, so they get the same fix.

The bigger fault is in the totalling. drSheets is selected once from dt_sheettmpcopy with "1=1", sorted by sheetno and item_no, and that same array is walked for every condition row of a subject. The loop works out filter1 from the condition, but the rows it totals are never narrowed by it, so each condition line sums the whole sheet. I'll reselect drSheets from dt_sheettmpcopy with filter1 just before the walk, keeping the "sheetno asc,item_no asc" order. The last-line-of-sheet test, which compares strSheetNo with drSheets[j + 1]["sheetno"], depends on that order, so the sort has to come with every reselect. I'll keep the early selection and loosen the comment that points at its line number, since the sort now also happens per condition.

Voucher numbering looks for an existing dt_export row whose fexp equals sheetword_inf--sheetno--branch and reuses its fnum. When grouping by subject (ClsGroup), lines for one branch are meant to share one voucher. Because the key still holds the document number, a payment's debit and credit, or several documents, land under separate numbers. When ClsGroup is set, the key should drop the sheet number and be just sheetword_inf--branch. I still need to check where fexp is written, to be sure the stored form matches this shorter key in grouped mode. Otherwise the lookup never matches and each line still gets a new number.

Two smaller faults sit in the line-merging step. The loop over auxiliary items tests dt_export.Columns.Contains("fobjid" + examount) but then reads "fobjid" + f. The guard checks the wrong column, so a missing lower column is not caught. It should test the same index it reads. When a new line merges into an existing one with the same key, fdebit or fcredit is summed but ffcyamt is not, so the currency amount stops matching. I'll add the amount to ffcyamt too, formatted "0.00", before the duplicate row is removed. The sales and other conversion paths have the same merge and need the same line.

In the subject expansion, the loop over drs2 sets subjectid only while it is empty. After a restart, the first row's id sticks for the whole pass, and only that first row is ever checked for children. A tree X→A,B with B→B1,B2 therefore keeps B instead of B1 and B2. Setting subjectid from every row in turn makes each row be checked. The restart logic is unchanged, so the walk still ends once no row has children.

Tests should pin down: expanding that small tree yields exactly A, B1 and B2; with SelectedIndex -1 the conversion returns false rather than throwing; with grouping by subject a payment's lines all carry voucher number 1; and with grouping and one-voucher mode a merged payable line's ffcyamt equals its summed fcredit. The related fix on the other paths, where NextVoucherNum now becomes the first number rather than one past it, belongs in the same test run, with JH giving 5 and 6 from NextVoucherNum=5.